The UI test classes each carry their own small copies of the same helpers. The program tests have a private routine that types a point into the New Point boxes and presses Add New or Insert New. The run and move tests have another that clicks a button and waits for the stage to settle. The run tests also keep their own config string for a zero with Y not inverted, and the move tests type a point in by hand. I want these shared through the test rig, so every test adds points and clicks buttons the same way and new tests don't copy them yet again.

The program tests today define a private shared Add(f, x, y, insert) that sets AddNewPointXTextBox and AddNewPointYTextBox. It then performs a click on InsertNewPointButton when insert is true, or on AddNewPointButton otherwise. The run tests have their own Program routine that sets the same two boxes and clicks AddNewPointButton inline. One move test also sets the boxes by hand. Separately, the run and move tests each define a private Click(rig, button) that performs the click and then calls rig.Settle(). The run tests also hold a private Straight config string. None of these differ in any way that matters, so the cause is plain duplication that grew as each test class was written.

I'll put these on the StageRig helper class that all the tests already use. Adding a point doesn't depend on any rig state, only on the form, so it fits best as a shared AddPoint(f, x, y, insert) with the same optional insert flag. That keeps call sites almost identical to today's Add. Clicking and settling does need the rig, because Settle is an instance method, so it becomes an instance method, rig.Click(button). The zero string for a non-inverted Y moves there too, as a public constant the run tests refer to as StageRig.Straight. One option is a shared base class for the test classes. I'm not doing that, because the tests already hold a rig in every case and putting the helpers beside Settle and Start is less machinery. Making AddPoint an instance method would also work, but a shared method matches the old signature exactly and lets the run tests' Program routine call it with just the form.

In this file the change is mechanical. I delete the private Add, and every call becomes StageRig.AddPoint with the same arguments, including the two that pass True for insert. The local Zero constant and the Points helper stay as they are, since nothing else uses them. In the run and move tests, the private Click routines go and their calls become rig.Click(...). The hand-typed point in the move test becomes a single AddPoint call. The run tests' Program loop calls AddPoint with Y fixed at "1".

One edge case is the Straight constant. The copy I put on the rig ends in a trailing line feed, while the run tests' private copy does not. That should be harmless if the config is read line by line, but I'll check that the rig's config writing doesn't choke on an empty final line. Another subtlety is that AddPoint deliberately does not settle. The program tests call it with bad input like "abc" and "-310" and then check box colours immediately, and adding a point doesn't move the stage. So pairing it with Settle would only slow those tests.

No new behaviour is introduced, so the tests themselves are the check. The point list contents, the red and white box colours, the -INVALID- markers and the step counts should all assert exactly as before. If any expected value moves, it means the shared helper behaves differently from one of the copies it replaces.